Several test classes each carry their own copy of "wait until the city camera stops moving", and the copies differ. One skips the short settling wait, and all of them assume the camera AI is a NormalCamAI. Tests should share one consistent wait on the test client.

The client's reset method, probably AtRest, already closes every frame, reactivates MainUIFrame, runs two frames and then waits. It waits until the camera AI is not a NormalCamAI, or until it is NotSurrounding and no ChangeViewBegin is pending, with a limit of 20 passed to RunUntil. Two test classes have their own static CameraAtRest instead. Each casts CameraAI to NormalCamAI once, up front, and that cast throws if the AI is some other kind. The lottery/tavern copy also skips the two-frame settling. Because of that it can check the camera before the flight has even begun, and it waits with no limit.

I'll move the tail of the reset method into a public CameraAtRest on the client, so one definition serves the reset and every test. I'll then have the tests call Client.CameraAtRest() and delete their copies and the now-unused camera using directives. The one-line AtRest wrapper in the alliance tests can also be dropped in favour of Client.AtRest(). A test should close the tavern and bag and confirm the main view's buttons respond afterwards.